The Smooth dialog leaves the main window with broken or wrong images. Pressing OK or Cancel before any preview has run can leave the canvas holding a disposed bitmap. Cancel can also leak the previous result. The copy step reads from the wrong image header. OK, Cancel, and closing from the title bar should all leave the main window's result and canvas showing a valid, correct image.

Three separate problems lead to the same symptom. In the copy routine, cvHeader is initialised over the locked bitmap's Scan0, but the IplImage struct is then marshalled from cvImage. The pixel pointer the loop reads therefore comes from a different image than the one just wrapped, so it has to come from cvHeader. In the OK handler, releaseSmooth is cleared and then mainWin.Result and srcBitmap are disposed. The dialog's canvasShow may still be displaying the original when that happens, so I point canvasShow.Image at smoothResult first and only then dispose anything. In the Cancel handler, mainWin.Result is overwritten with srcBitmap without being disposed, which leaks the old result. Also, canvas1.Image is disposed whenever it is non-null. If no preview ever replaced it, that image is srcBitmap itself, so Cancel destroys the very bitmap it is restoring.

For Cancel, I dispose the old Result before reassigning it, and I skip disposing the canvas image when it is already srcBitmap. I should still check that Result can never be srcBitmap at that point. The tests should cover three cases. Cancel and a plain Close must both restore the original noise variance in Result and in the canvas. OK or Cancel pressed before any preview must leave both images usable, with their variance unchanged.